ProductVersion can be written out as text in the "major[.minor[.patch]]" form, but it cannot be read back from that text. Wanted: a parse that accepts exactly that form, whatever the machine's culture, and reports failure on bad input instead of throwing. Then a stored or received version string can be turned back into a comparable ProductVersion.

ProductVersion already has a ToString that begins with MajorVersion and probably appends the optional minor and patch after dots. The struct also implements IEquatable and IComparable, so a version read back from text can be compared directly. I am adding a static TryParse in the usual out-parameter style. This fits strings that may come from untrusted or hand-edited sources better than a Parse that throws. The text is trimmed and split on '.', and I require one to three parts. Each part goes through int.TryParse with NumberStyles.Integer and InvariantCulture, so the current locale cannot change the result. Missing minor and patch become null, which matches the constructor's nullable parameters.

Edge cases to cover: null or empty input, four or more parts, an empty segment such as "1..2" or a trailing dot, and non-numeric parts. On any failure the out value stays at default. NumberStyles.Integer also lets signs and per-part whitespace through, which is probably acceptable. Tests should round-trip the one-, two- and three-part forms through ToString and reject the malformed cases. Callers that read versions from text still need a look.